The forms file in the Apresentacao.Formularios namespace imports namespaces it never uses, such as Funcoes, Reduzidos, Excecoes.Relatorio and Mensagem. These stale imports add noise and can block a clean build if those namespaces go away. The file should import only what it actually uses.

This file imports Torvazo.Formularios.Apresentacao.Funcoes, Apresentacao.Reduzidos, Excecoes.Relatorio and Mensagem. As far as I can tell, nothing in the class refers to a type from any of them. Many files in the presentation layer have the same kind of leftover directives. Some of those point at namespaces that probably no longer exist or are being merged, so a stale using can stop the build with a missing-namespace error. I'm tidying this file together with the others so the whole project builds cleanly.

The fix is only to delete the unused directives. I'm not switching to fully qualified names or adding global usings, because that would change more than this needs. The imports the class really uses stay: Controles, Interface, Relatorios, Entidades, Excecoes, Gerenciador and Utilidades. Before removing each directive I'll confirm that no extension method or type in this class resolves through it, since extension methods are the easy case to miss. A successful compile with unchanged behaviour is the check that matters, so no new unit test is needed.